Quest-type checks across the game use inconsistent and placeholder names for the same categories, such as nothing, Chara, Character, Card, Story and Dummy12. In the event sequence, the "no type" case is still written as QuestType.nothing. The checks should use one consistent, meaningful set of names so that main-quest and untyped-quest clear handling, and the title timeline display, stay correct and readable.

SeqEvent decides what happens after the last chapter by checking digest.type against QuestType.Main and QuestType.nothing. Main goes to the scenario-clear effect and may change to "EffectMainQuestClear", while the untyped case goes to "EffectHeroQuestClear". A similar check chooses whether the title panel shows the time line. The untyped value is still spelled nothing, while the enum is probably being cleaned up to a None value. That would match the None member in ConstValue.Range and the MapType.None now used in the mission code, so these references would stop resolving.

I will only rename the three references to QuestType.None and leave the branching as it is: Main, untyped, and the Chain and ChainCollabo family. Other renamed members, such as HeroChara, LiveChara, Chain and GreatBattle, appear in sibling files. A test should confirm that an untyped digest still goes to EffectHeroQuestClear and still shows the title time line.